The test helper that steps frames until a condition holds gives up after a frame count, not after real time. How long a test really waits then depends on the pause between frames, so slow network answers can time out on one run and waits can drag on another. Waits should stop after a fixed wall-clock limit, and the payment tests should keep working.

Today World.StepUntil takes a maxSeconds value and loops while i < maxSeconds * 30, sleeping sleepMs after each Host.Step. The "seconds" are really a frame budget at an assumed 30 frames per second. The real wait is that budget times the sleep plus the step cost. With the default sleepMs of 1 it can end well before a network answer arrives. The payment tests pass 30f and 20 ms, which makes the real limit bigger again. I'll measure elapsed time with a Stopwatch and stop at 20 seconds. I'll drop the maxSeconds parameter rather than reinterpret it, since no caller needs a different limit.

Both payment callers then pass only the 20 ms pacing. That pacing still matters, because a paid order is credited once per poll answer and polls must not overlap. The condition is still checked before each step, so a wait that is already met steps no frames. A test should confirm that the coin total reaches 5100 exactly once. Other StepUntil callers in the project probably need the same update.